The image hover handlers in the SyveToOfficeStartup code name their local colour animation with the abbreviation `ca`, which says nothing about what it holds. This readability cleanup is happening across the add-in. Each handler should name the animation plainly so it reads at a glance. How the shadow fades in and out must not change.

Two handlers share the same shape. Each casts the sender to an Image and takes its BitmapEffect as a DropShadowBitmapEffect. It then builds a ColorAnimation called `ca`, with a target of Colors.Black in one handler and Colors.Transparent in the other, and a duration of TimeSpan.FromSeconds(500.0 / 1000.0). Finally it starts the animation on DropShadowBitmapEffect.ColorProperty. The only problem is the name `ca`. The same cleanup renames terse locals elsewhere in the add-in, for example `ehost` and `dockp`, so this file should follow suit. I am renaming it to `animation` in both handlers and touching nothing else.

I could fold the duplicate bodies into one helper that takes the target colour. I'm not doing that here, because the goal is a pure rename that is easy to review and carries no behaviour risk. For the same reason the duration expression and the As casts stay as they are. The existing comment still applies: any image wired to these handlers needs a DropShadowBitmapEffect. No test is needed beyond a build and a quick hover check that the shadow still fades to black and back to transparent.